The third-person body rig keys its weapon gestures to WeaponPhase names that do not line up with the phases the simulation reports. The rig code cases on Reload, Firing, HitReaction, Parrying, Holstering and Deploying, while the simulation's phases are swapping out and in, melee swing and recovery, throwing and reloading. So the body rig probably shows the wrong pose, or none, during these actions. Each body gesture should follow the phase it was written for, so the third-person body matches what the weapon is actually doing.

Each branch in the body-rig switch clearly describes a specific action, but it is keyed to a phase name that does not fit it. The Firing/HitReaction pair computes a weight that rises in one phase and falls as 1 − gripReplacement in the other, then drops and tilts the gun by that weight. That is a lower-and-raise swap, not firing. Parrying applies a sin(gripReplacement·π) arc to the grip, which is a melee swing. Holstering eases the grip back by 1 − gripReplacement, which is the recovery after the swing. Deploying uses a draw curve split at 0.45, which fits a throw. Reload is the reload pose. Other code that reads the phase uses SwappingIn, SwappingOut, Throwing and MeleeSwing, so these rig names are probably stale or wrong.

I am renaming the case labels to the phases each branch already describes and leaving the maths alone. The mapping is Reloading, SwappingOut and SwappingIn, MeleeSwing, MeleeRecover, and Throwing. The ternary inside the swap branch has to name SwappingOut as well, so that the gun lowers while swapping out and rises back while swapping in. The guard that adds ReloadEaseGunPos and ReloadEaseGunEuler scaled by RigReloadGestureScale must compare against Reloading too. Otherwise the eased reload gesture would be layered on top of the recorded reload pose.

The same set of names has to be used in the simulation's phase-duration code and in the draw, throw, tablet, inspect, sprint-settle and knife code, or those would drift again.

A test should drive the rig through each phase with gripReplacement at 0 and 1. It should check that SwappingOut ends fully lowered and SwappingIn starts lowered. It should check that MeleeSwing peaks mid-phase, and that Ready gets no phase offset beyond the reload ease.